The test AgriProductionLoanAndExpandedCreditLineDrawOnTheLoanAndStartIt seeds the slla0 loan table with a row keyed by transNum, but the loan table no longer matches that shape, so the seed row cannot back the APL charge invoice flow. The fixture should insert a valid loan row so the test checks real drawdown behaviour.

The test clears slla0 and inserts a loan with transNum 1, reference 'LR-1', status 'OPEN', posBalance 1000, releasedAmount 0 and terms 6. It then sets the customer's lrReference to 'LR-1' and calls TransactionAdapterAPL().registerChargeInvoice. The loan row is identified by transNum, but the adapter probably finds and updates the loan through accountNum and ltNum. So the seed either fails outright or produces a row the adapter cannot match, and the test stops meaning anything about the draw.

I'll replace transNum with accountNum and ltNum, both set to 1, and keep the other column values as they are so the balance and terms assertions still hold. I'd like to confirm against the schema and the adapter's queries that these are the real key columns, and check whether other tests seed slla0 the same old way. The test should pin down that the loan found by reference 'LR-1' is the one the charge invoice draws on and then starts.